The daily quest dialog records only the day of the month as the last-opened date. Opening it on the same day number in a later month or year does not roll a new quest set. Daily quests should refresh whenever the calendar date actually changes.

Right now DailyQuestDialog.Show calls DailyQuestManager.ins.CallRandomDailyQuest and then writes DateTime.Today.Day into Perloader.ins.oldDay. The manager compares dateToday.Day with oldDay and rerolls only when they differ. Month and year are lost. A player who opens the dialog on the 5th and comes back on the 5th of the next month gets the old set and old progress. I want oldDay to keep its int type, so I store Year * 1000 + DayOfYear. DayOfYear never goes past 366, so each date gets its own number and it still fits in the existing field. A full ticks or string value would mean changing the field and how it is saved, which needs a look.

The encoding has to be the same in both places, the manager's comparison and the dialog's write. Otherwise every opening rerolls. A value saved under the old scheme is 1 to 31, so it never matches the new one. Each player gets a single extra reroll after updating. Tests should set oldDay to yesterday in the new encoding, then check that opening the dialog stores today's encoded value and rolls a fresh set. A second opening on the same day should leave the set and its progress as they are.